The Excel COM worker reads the diff view's options through properties whose names have nothing to do with what they control. For example, IsDirty decides whether automatic calculation is turned off, and IsHeaderRow decides whether screen updating is suspended. That makes the code hard to read and easy to break. Each setting the worker toggles or restores should be clearly tied to an option whose name says what it does.

In ExcelComWorker, the code that changes global settings sets Calculation to manual, turns off ScreenUpdating and turns off AskToUpdateLinks. Each step depends on a diffView_v flag named IsDirty, IsHeaderRow or IsReadOnlyView. RestoreGlobalSettings checks those same flags, plus IsFooterRow for RestoreEnableEvents. ShowHiddenWindows runs only when IsProtected and IsLinked are both true. These names describe something unrelated, so a reader cannot tell which option controls which behaviour. The session class is being given meaningful names across the board, for example TurnOffAutoCalc, TurnOffScreenUpdating, TurnOffUpdateLinks, TurnOffEvents, ColorDifferences and UnhideWorkbooks. Other users such as WorkbookComparer move to the new names at the same time.

This is a pure rename, and every mapping has to match the backing field it replaces, or behaviour changes quietly. The mappings are IsDirty to TurnOffAutoCalc, IsHeaderRow to TurnOffScreenUpdating, IsReadOnlyView to TurnOffUpdateLinks, IsFooterRow to TurnOffEvents, IsProtected to ColorDifferences and IsLinked to UnhideWorkbooks. Set and restore must test the same flag, so the Calculation and ScreenUpdating pairs must stay symmetric. The events code that turns events off probably still needs a look to confirm it checks TurnOffEvents. A test should toggle each option and check that the matching Excel setting is changed and then restored, and that hidden windows appear only when both ColorDifferences and UnhideWorkbooks are true.